The Resources-backed loader has the same extension-stripping logic copied into both the synchronous Load and the async load path, each with its own comment. If one copy is fixed or changed, the other can quietly drift, and sync and async loads would then map the same path to different assets. Both paths should share one definition of how a cache key turns into a Resources path, with no change in behavior.

Today Load<T> and the async load method each find the last '.' in path. If there is one, they take the substring before it as the Resources asset name. The original path stays as the key in the Loaded cache. The two copies match now, but only by convention. I want one private static helper that takes the path and returns it without the extension. Load keeps its asset local by assigning from the helper. The async method passes the helper's result straight into Resources.LoadAsync<T>. The explanation moves from two inline comments into a single summary on the helper. The cache keys stay exactly as they are.

The edge cases stay as they were, and that is the point: I am not "fixing" anything. A '.' inside a directory name with no file extension still truncates at that dot, because LastIndexOf searches the whole string. A path with no dot passes through unchanged. A test should pin "ui/icon.png" → "ui/icon" and a dot-free path, and check that the sync and async loads of the same key resolve to the same asset and the same cache entry.